The project's model types no longer sit in a separate model namespace, but this form still imports that namespace and spells out types such as ConnectStateModel, ConnectInterface, DetectedDeviceUSB, DetectedDeviceWiFi and DetectedDeviceBT with a "Model." prefix. As a result it no longer compiles alongside the rest of the code. I want the form to build against the types where they now live, and to behave exactly as before. The connection icon must still follow the current interface and device state, and the Reboot and Exit menu items must still follow the model's enable flags.

This form listens to PropertyChanged from its ConnectStateModel. When the interface or the connected device changes, it switches on ConnectInterface (USB, WIFI, BLUETOOTH). It shows the OK icon only when ConnectedDevice is the matching DetectedDevice type and reports IsConnect. Otherwise it shows that interface's NG icon, and an unknown interface falls back to the USB NG icon. It also mirrors IsEnableReboot and IsEnableExit onto toolStripMenuItem_Reboot and toolStripMenuItem_Exit. The type tests and case labels among those references go through a "Model." qualifier, and the file has a using directive for MineRel.Model.

The neighbouring files drop the same using directive, and new model classes such as DialogModel are declared directly in namespace MineRel. So the model types probably now live in MineRel itself. Once that holds, both the using directive and the "Model." prefix point at nothing. I could reintroduce a Model namespace or add an alias, but that would fight the direction the rest of the code is taking. Since this file is already in namespace MineRel, the simplest fix is to drop the directive and use the bare type names.

One point needs care. The class has its own member named ConnectStateModel, the one read as this.ConnectStateModel. So in the checks "sender is ConnectStateModel", the bare name has to bind to the type and not the property. I expect the compiler to treat it as a type pattern, but I will confirm that the file builds and that the check is a type test. The member accesses already go through "this.", so they stay unambiguous. The casts to DetectedDeviceUSB, DetectedDeviceWiFi and DetectedDeviceBT already use unqualified names, which suggests those already resolve without the prefix. The enum members still need checking against the current ConnectInterface definition. This file uses USB, WIFI and BLUETOOTH, which matches the spelling used elsewhere, but I will confirm it. Other files that still import MineRel.Model also need a look.

Behaviour should be identical, so a test should pin down the following. For each interface, a connected device of the matching type gives the OK icon. A null device, a device of another type, or IsConnect false gives that interface's NG icon. The Reboot and Exit items track their flags.